The list view constants in UI_Appointment misspell several names. The text layout constants use "BUTTOM" where "BOTTOM" is meant, and the separator-line constants and width field use "Seperate" where "Separate" is meant. The same misspelling appears in the list view control that draws the dashed separator lines. Because of this, the code is awkward to search and read, and new code tends to copy the wrong spelling. The names should be spelled correctly everywhere, with no change to layout values or behaviour.

ListViewConstants defines pixel positions for the time, title and location text. Each group has a bottom-Y constant, and all three are spelled TIME_TEXT_BUTTOM_Y, TITLE_TEXT_BUTTOM_Y and LOCATION_TEXT_BUTTOM_Y. It also holds SEPERATE_LINE_TOP_Y, SEPERATE_LINE_LEFT_X and SEPERATE_LINE_HEIGHT, plus the static SeperateLineWidth field, which ChangeWidth sets from the new width. The list view control reads SeperateLineWidth when it builds its seperateLines array and again when the width changes, and a comment names seperateLines. The cause is nothing deeper than spelling, so the fix is a straight rename to BOTTOM and SEPARATE/Separate. The values stay the same: 25, 23 and 33 for the bottoms, 36, 0 and 1 for the line constants.

I could keep the old names as obsolete aliases, but these are public constants inside one UI project. Aliases would keep the misspelling alive, so a clean rename is better. The rename has to cover every reference together, or the build breaks. That means the separateLines field, its uses in construction, OffsetChanged and the width-change handler, and the comment that says it must exist before OffsetX and OffsetY are set. Other files may also use the BUTTOM or SEPERATE_LINE constants, probably wherever the entry text blocks are laid out, and I still need to search the project for them. XAML or string references are worth a quick grep too, since the compiler will not catch those.

No new behaviour comes out of this, so the real check is that the project compiles and the list looks exactly as before. The separator lines should keep the same width after a resize and the same positions while scrolling. A test could assert that SeparateLineWidth equals the width passed to ChangeWidth.